When the billing percentage for a period is capped against the allowed overdraw, the check uses the percentage and "so far" totals from the underlying dataset row. The capped value, however, is written to the grid. If the user has changed the percentage in the grid, or the dataset row differs, the cap is applied wrongly or not at all. The limit check should use the same grid row that receives the result, for both normal reports and type 1 addenda.

Right now both branches compare pr_fakt_obdobi × mnozstvi / 100 with mnozstvi × zarovnaniPrecerpaniFakt minus a "so far" quantity. The normal branch uses mn_fakt_dosud, and the typ_dodatku == 1 branch uses mn_prov_dosud. Both read these values from dsPol.Tables[0].Rows[orand], the dataset row found earlier. The cap itself is computed from and written to flex[Row, ...], at least in the type 1 branch, where it reads flex[Row,"mn_prov_dosud"]. The check and the action can therefore disagree. A percentage the user has just typed into the grid is probably not yet in the dataset, or orand may point at a different row than Row. Then the overdraw is missed, or a cap is applied that the grid values do not justify. I'll read pr_fakt_obdobi and the relevant dosud column from flex[Row, ...] in both conditions, so the decision and the write use one source.

The grid cell for the percentage may not hold a decimal. It could be a boxed int or double, or a string just entered. So I'll use Convert.ToDecimal for it instead of a direct cast. The dosud columns keep the (decimal) cast, matching how the type 1 branch already reads flex[Row,"mn_prov_dosud"]. I still need to check whether those cells can be empty or DBNull, because the cast would throw on them. A test should edit the percentage in the grid without syncing the dataset and confirm the cap follows the grid value in both branches. For example, with base 40, factor 1.1 and 4 billed so far, the result should be 40.